GetScreenPosition in WorldToScreenPoint declares a local, assigns the computed canvas position to it, and immediately returns it. That adds noise without purpose. Tidy it so the method returns the computed value directly, with identical results for every input.

Right now GetScreenPosition reads the canvas width and height from canvas.sizeDelta and works out proportional x and y. It then builds a Vector3 shifted so the origin sits at the canvas centre, stores it in ProportionalPosition, and returns that variable. The local is declared at the top, far from its single assignment, and it is never read again except in the return. So it is pure ceremony. I'll return the new Vector3 expression directly and drop the declaration. I'll keep the comment explaining the centre shift, since it still describes the expression.

Behaviour must not move. The arithmetic, width * x - width / 2 and y * height - height / 2 with z left at zero, stays exactly as written, so every caller gets the same vector. I'm doing the same kind of cleanup for single-use temporaries in Pooling, Boss and DailyReward, so this fits that pass. A test only needs to confirm the same outputs for a few sample positions on a fixed canvas size, including the centre mapping to zero.